In the property requirement editor dialog, confirming with non-integer text in the value field throws an exception. Instead, the dialog should stay open with the value field focused so the user can correct the input, and nothing should be committed.

Right now OnConfirm passes int.Parse(ValueInputField.text) straight into Callback. Empty text, stray letters or an out-of-range number throw a FormatException or OverflowException. The callback never runs, and UIManager.Instance.Close(this) is never reached, so the dialog hangs around in a half-handled state with an unhandled exception logged. The comment above the call even admits the field has to hold an integer.

I'll parse with int.TryParse before doing anything else. On failure I'll call ValueInputField.ActivateInputField() and return early, so no callback fires and the panel stays open. Only a successful parse calls Callback and then closes the dialog, as before. I'm not restricting the field's content type here, because the confirm path should guard itself anyway. A test should check that empty, alphabetic and overflowing text neither invoke the callback nor close the panel, and that a valid integer still does both.